In the properties dialog, when a user marks the trigger as GLPL, clicks Apply and then clicks Cancel, the mark loses the GLPL flag that was applied, even though the trigger text sticks. Apply should commit the GLPL flag together with the trigger, so it survives a later Cancel.

In the dialog's apply path, the code compares trigStr and IsGlplTrigIn with the combo box and the checkIsTrigGlpl checkbox. On a difference it updates trigStr and sets trigApply, but it never stores the checkbox value into IsGlplTrigIn. Also, checkIsTrigGlplChecked returns the live checkbox state no matter how the dialog closed. So after Apply with the box checked, then unchecking and pressing Cancel, the caller probably reads false, while the trigger text stays at what Apply committed. I'll assign IsGlplTrigIn inside that branch. When DialogResult is Cancel, checkIsTrigGlplChecked should return IsGlplTrigIn, and otherwise the checkbox. I'm keeping the fix inside the dialog rather than changing how the caller reads state.

The existing test sets index 1, edits the field name, applies, then changes both to other values and cancels. I'll extend it the same way. It should check the box before Apply and uncheck it before Cancel, then assert that page.IsCurrMarkAttachedToTrigGlpl() is true along with the "INVOICE" trigger text and the "Amount" field.